The guild war battle-feed test only checks that the feed data holds an entry from "Foe" and that the info label is not empty, so a badly formatted feed line would still pass. The test should confirm the panel shows the exact expected text for an op_type 1 feed.

The test adds a GuildWarBattleFeed with op_type 1, guild_id_1 802, name_1 "Foe" and name_2 "Me", then clicks m_kBtnInfo. Today it waits until SYSGuildBattleSystem's GetBattleFeed has an entry whose name_1 is "Foe" and the m_kInfo/m_kContent label is non-empty. That proves data arrived and something was drawn. It says nothing about the timestamp, the colors, or which format string was used. Checking the data model again adds nothing beyond what the label itself can show.

I'll build the exact expected string and wait for the label to equal it. The feed has no time set, so I take UT_TimeSystem.CTimeToDate(0) and format it as 【HH:mm:ss】. Converting it the same way keeps the test independent of timezone. The body is ConstString.UI_GuildWar_Info_2, filled with "Foe" in [7a96ff] and "Me" in [ff0000] twice, ending in a newline. Those colors, the argument order and the trailing newline are probably what the panel produces today, but I still need to check that against the UI code. If they differ, the test fails, and that failure is the point. No other code needs to change.